The wave tests no longer match the test scene. The scene now spawns siege engines such as the ram and the ladder alongside foot soldiers, each with its own spawn rule. Yet one wave test still adds a ladder rule by hand, and it expects the allowed rules in one fixed order. The split-wave test judges two armies by the map cells their enemies end up in, which no longer gives a clean answer once siege units and their helpers are on the field. The tests should check the scene's real rules, ignore ordering, and confirm a split wave without relying on where enemies wander.

Today the split-wave test calls `TrySpawnEnemy(4500f)` and runs until `allArmiesSpawned`. It then collects the map cells under every enemy and expects exactly two, one of them `startCell`. The scene builder now gives siege prefabs their own rules, with an 8 danger cost and a 30 minimum wave danger. It lines them up one per line instead of four, and the manager gets a 120 base danger and a cap of 20 enemies. With siege units and helpers moving around, counting occupied cells feels fragile. I'd rather pin down the decision the manager makes. I believe it prints a line per army beginning "Enemy army of danger". So I'll route console output into a writer during the spawn and restore it afterwards. Then I'll look for exactly two lines starting "Enemy army of danger 2250.0", half of 4500, and require them to differ. That they differ probably comes from each line naming where its army goes, but I still need to check the log format.

In the rules test, the hand-added LADDER rule now duplicates one the scene already builds, so it goes. At a wave danger of 20 only SPEARMAN passes, since every other type needs 30. At 40 I expect KNIGHT, RAM and SPEARMAN, with LADDER held back until the hidden ladder agent has `HAVE_ENEMY_BUILDING`. After that condition the set becomes KNIGHT, LADDER, RAM, SPEARMAN. The order these come back in depends on prefab order, which the test shouldn't care about.

So I'll add a small static helper that maps the rules to their types and sorts them, and compare against the lists in enum order. One more thing to check: the enum must order KNIGHT, LADDER, RAM, SPEARMAN that way, or the expected arrays must follow whatever order it has. The tests should fix the danger thresholds, the wall-dependent ladder rule, and the two equal army halves.